In first-person camera mode, dragging across the screen does not turn the player, so the stick keeps walking the old way. A drag should turn the view and the player, and forward on the stick should then move in the new facing direction.

Today firstPersonCameraConfig sets distance, distanceMin and distanceMax all to 0f, with the eye at an offset of 1.6 up. As I understand it, the orbit camera scales how far a drag turns it by its distance. At zero distance a drag produces no rotation, so the player's facing never changes in first person. Special-casing the orbit code for first person would add a separate path. Keeping a small fixed distance of 0.4f (min and max equal, so zoom cannot bring it back to zero) lets the existing drag logic work unchanged. I'll leave a comment on the config explaining why it isn't zero. I should check that 0.4 behind the eye doesn't clip into the player model, and that the player object really follows the camera yaw.

The test starts gameplay, enables Developer mode, clicks CameraFirst and lets the engine settle. It then drags horizontally from 1000 to 100 at y 360. It asserts that playerObject.transform.forward has turned more than 10 degrees away from Vector3.forward. It then pushes the stick forward and checks that the horizontal displacement is within 10 degrees of that new facing.